Opening the goal seek matrix fails when setting up the adjuster column: the code that looks that column up by "Adjusters" finds nothing, so its editor is never attached and the column shows no adjuster names. The column should be found, bound to the adjuster data, and captioned "Adjuster".

`Application.CreateColumn` takes caption first, then field name, and uses the field name as both `FieldName` and `Name`. In `PopulateMatrix` the adjuster column passes "Adjusters" as the caption and "Adjuster" as the field name, so the arguments are swapped. Three lines later, `GridViewMatrix.Columns("Adjusters")` looks for a column keyed "Adjusters" and finds none. It probably returns Nothing, and setting `ColumnEdit` on it fails. The field "Adjuster" also matches no property, since `AdjusterCombination` exposes `Adjusters`, so the cells would likely stay empty even if the lookup worked.

The fix is to swap the two arguments so the caption is "Adjuster" and the field name and name are "Adjusters". This fixes the lookup and the binding in one place, and the later line doesn't need to change. Renaming the lookup to "Adjuster" would only fix the lookup and leave the binding wrong. The Grade column passes the same string for both arguments and needs nothing. A test should populate the matrix and check three things: a column with field name "Adjusters" exists, its caption is "Adjuster", and its `ColumnEdit` is the lookup editor.